The XP-weighting code in Stats_Manager no longer compiles. Its weakness and focus checks compare against a member of Catalog_Skills.SkillGroups by a spelling that does not match how that member is currently named. The enum's empty, no-group member is what stands for the unarmed skill group in these checks. As long as the name is wrong, the project does not build, so no skill purchases or XP weighting can run. The weighting rules themselves should stay exactly as they are.

Stats_Manager adjusts a buyer's weighted XP per type before summing it. A Skill_Weakness matching a group halves that group's XP. A Skill_Focus matching a group multiplies it by 1.25. Focus is applied after weakness, so a buyer whose weakness and focus name the same group ends at 0.625 of the input. The unarmed group has no enum entry of its own. The comment says a weakness of the empty member halves Unarmed XP, so that empty member is the one compared against for Unarmed, in both the weakness check and the focus check.

The build breaks because those two checks spell the member None. The SkillGroups enum is being brought in line with the casing used elsewhere, as with StatCard_Item.Store and JumpAction, and it now uses NONE. I'm going to correct the spelling in both places to SkillGroups.NONE. I'm not adding an Unarmed member or reworking the mapping. That would be a behavioural and data change, and here I only want the code to compile again with identical results. Any other references to the old spelling across the project still need a search. Enum casing is not uniform: Factions goes the other way and uses None. So each enum has to be checked against its own declaration, not renamed by pattern.

Nothing else in this method changes. The ContainsKey guards, the order of weakness before focus, and the totalWeight loop all stay as they are. A test should pin down three cases. A buyer with a NONE weakness gets half Unarmed weight. A NONE focus gives 1.25 times the weight. Both together give 0.625. Other XP types should be untouched in each case.